In the setup wizard, Cancel, Back and Next don't grey out when the wizard turns them off, for example during install. Right now a user can still click Cancel in the middle of an install. The buttons should reflect their enabled state as soon as it changes.

The setters for _cancelEnabled, _previousEnabled and the Next flag store the new value and then call RaisePropertyChanged on CancelCommand, MovePreviousCommand and NextCommand. The bindings re-read those properties, but they get back the same cached RelayCommand instance. A button that sees the same ICommand object probably never re-queries CanExecute, so it keeps whatever enabled state it last computed. The fix is for each setter to also call RaiseCanExecuteChanged on its cached command. I'll use a null-conditional call because the field can be null if nothing has read the property yet. Building a new RelayCommand on every change would also force a re-read, but it throws away the caching and churns the bindings. I'm keeping the existing property-change notice so current behaviour doesn't shift.

A test should walk the wizard to the install page and subscribe to CancelCommand.CanExecuteChanged. It then presses Next, waits for FinishedPageViewModel, and asserts the event fired. That pins down that Cancel was actually re-queried while installing.